When I save a new profile while the program is open and then open a watch-folder slot, the slot's profile list doesn't include it until I restart. Opening a slot should show every profile saved so far, while keeping the profile the slot was already set to.

Right now each watch-folder form fills optProfile through its own LoadProfile, which clears the list and rebuilds it from the profile sections. That appears to happen only when the form is first built. After that, frmMain's node-select handler just calls Show on WatchForms for the node's Tag. So a profile saved with OASaveProfile after startup never gets into a slot's list. I want to refresh at the point of selection rather than reacting to every save. That keeps the change local: make LoadProfile Friend and call it from the handler. The catch is that clearing Items can wipe the chosen profile, so I follow it with LoadFolder for the same index. That probably restores the slot's saved setting from the WatchFolderSvcProfile section. I still need to check that LoadFolder doesn't write anything back.

The test saves "SlotEarlier" as Profile1. It deletes any stale "SlotLater" section, starts frmMain, saves "SlotLater", and then selects the watch1 node. It checks three things: the list includes "SlotLater", the Text is still "SlotEarlier", and the INI value is still "SlotEarlier".